When several REM module launchers are open, a session-opened event from any fitting session launches the module in every launcher, not only the one whose session opened. Also, after the "not supported" or error dialog, the launcher stays marked as opening, so the user cannot start the module again.

The session-opened handler calls LaunchModule unconditionally. Its comment says launch follows the session reporting that it has opened. The event carries a FittingSessionId, but the handler never compares it, so any launcher instance subscribed to the event reacts to another launcher's session. The fix is to launch only when e.FittingSessionId equals this.ActiveFittingSessionId. I prefer filtering on the event's id over unsubscribing and resubscribing around each open, because the id is already at hand and the check is local.

In the not-supported and error paths, the code closes the module, shows the dialog, clears isModuleActive and refreshes StartRemModule, but it leaves isOpeningInProgress set. That flag probably gates StartRemModule's can-execute, so the command stays disabled. Both paths need to reset it before the refresh. Tests should check that an event with a foreign session id does not launch, that a matching id does, and that the command is available again after either failure path.